The flashing status bar that the grid shows through its background status thread is unreliable. The thread sets the panel's text, colours and visibility directly from a worker thread, which Windows Forms does not allow. The flashing is partly lost to a catch that swallows the error. The cleanup step can also throw and take the thread down, or release a mutex it never acquired. I want the message to appear at the right spot, flash red and green, and then be hidden, all without cross-thread errors, and the mutex always left in a correct state.

Right now `ThreadProc` runs on a worker thread but touches `pnl` directly. It shows the panel before it even waits on `mtx`, then sets `Text`, reads `BackColor`, and toggles `ForeColor` 24 times at 100 ms intervals. With cross-thread checks on, the first property access throws. The empty catch hides that, but the `finally` then sets `pnl.Visible` from the same wrong thread, and that exception is not caught. `ReleaseMutex` is also called whether or not `WaitOne` ever returned, so an early failure would try to release a mutex the thread does not own.

I'll route every panel access through `pnl.BeginInvoke` so it runs on the UI thread. I use `BeginInvoke` rather than `Invoke` so the worker never blocks waiting on the UI thread while it holds the mutex. The first queued delegate re-applies the position and shows the panel, so I'm promoting the constructor's local `location` to a field. The thread now only makes the panel visible after the mutex is acquired. Because `orginalColor` is captured by closure and filled in asynchronously, I rely on delegates posted to the same control running in posting order, so it is set before the restore delegate reads it. The flash colour is computed into a variable declared inside the loop, so each delegate captures its own value and not the last one.

In the `finally`, the hide call gets its own try/catch, because `BeginInvoke` can throw if the control's handle is gone. An `owned` flag guards `ReleaseMutex`. A test should start the thread from a background thread with cross-thread checks enabled and confirm three things: nothing throws, the panel ends up hidden, and the mutex can be taken again afterwards.